The playlist change-history lookup filters tblSpotifyPlaylistChangeHistory by the full playlist URI. Rows keyed under a different URI form for the same playlist are missed. Looking up history for any valid form of a Spotify playlist link should find every change recorded for that playlist.

GetPlaylistChangesAsync takes a playlist URI and runs a PetaPoco Fetch against tblSpotifyPlaylistChangeHistory with WHERE playlistUri = @0. This is a plain string match, so any difference in URI format breaks it. A legacy user-scoped URI, an open.spotify link or the plain spotify:playlist form of the same playlist would each miss rows stored under another form. Newer code, like the follower-history queries, keys on a playlist ID taken from SpotifyLink.ExtractPlaylistID(). I assume the change-history table has, or is getting, a playlistId column. That schema change still needs checking.

I'll filter on playlistId and build it with new SpotifyLink(playlistUri).ExtractPlaylistID(). That keeps the public signature, so callers don't change. I'm not normalising URIs in SQL, because parsing already lives in SpotifyLink. Unparseable input is an edge case: I need to check whether ExtractPlaylistID throws or returns null. Tests should show that a legacy URI and the canonical URI for one playlist return the same rows.